Submitting an STI visit from the STI log wizard saves nothing. The Submit button handles the other wizards but ignores the STI tab, and the STI save routine itself cannot work: it sends an insert with an empty value list, and it has no way to look up the provider's facility. Visits that clinicians enter for STI services are silently lost and never reach the sync queue. Submitting the STI wizard should store one stiLog row with the selected provider, that provider's facility, the patient details, every service flag and the remarks, marked as not yet synced. Afterwards the STI log view should refresh.

Today STI_insert is private. It opens the shared connection and builds an empty StringBuilder. It then formats that builder's text into the VALUES clause of an INSERT that names 27 stiLog columns, from intProvider through synced. The statement therefore reads VALUES(); and can never succeed. Nothing reaches the method anyway, because btn_FP_submit_Click only branches for the other wizards. Its summary still says it serves three of them. So the STI path is missing at both ends.

The facility lookup is the other gap. get_Intprovider, which reads intFacility from Providers by pkid, is a local function inside fp_data_insert, so STI_insert cannot call it. I want to lift it to a class member unchanged. It keeps using m_dbConnection and keeps returning "" when the provider is missing or the query throws. Its comment says it must run after Open. STI_insert opens the connection first and only then builds its values, so the order holds. The error log text still carries the fp_DataInsert tag. I leave that as it is, since it only labels the log line.

For the values I follow the pattern the comments describe for fp_data_insert. The values go into a List<object> whose order matches the column list, and they are bound positionally through ParameterNames(val.Count) and AddParameters(cmd, val). I prefer this to filling the StringBuilder with quoted literals. It matches how the FP insert already works, and the parameter count follows the list length automatically. Remarks and other free text are bound as values, not spliced into the SQL text. The risk that remains is order. I count six leading fields: provider, facility, date, age, patient ID and sex. Then come seventeen Page3 flags, from GenitalUlcerVesicular to TestResults, in the same order as vcGUV through vcTR. Then other_service, otherName and remarks, and finally "0" for synced. That makes 27 values, matching the 27 columns.

The method needs to become public, because the test project calls it directly through the helper. The submit handler also needs a branch for when STI_D_log_tab is visible. That branch calls sqlhelper.STI_insert() and then STI_D_log_ItemClick(null, null) so the log view refreshes, and the summary should now say four wizards. I am not adding mandatory-field checks like the other branch has; the task doesn't ask for them. A provider with no Providers row gives an empty intFacility rather than an exception. Flags the user never touched take whatever defaults STI_DataModel holds, which are probably "0". That still needs a look.

I can set up the test on shared DatabaseTest helpers. DatabaseWith seeds providers through Insert_ProviderDB, as the sign-in download would. Provider builds a Provider_Cache, and Rows reads query results back as column-to-text dictionaries. DatabaseCreateTests can then express Columns through Rows and drop its private copy of the reader loop.

The test should seed two providers with different facilities and select the second one. That proves the facility comes from the lookup and not from the first row. It should set the date, age, patient ID, sex, one flag (Syphilis) and the remarks, and check that STI_insert returns "1". Then it should assert a single stiLog row. That row should hold the provider and its facility, each Page2 field in its own column, vcSYP as "1", an untouched flag such as vcHIV as "0", the remarks text, and synced as "0". It should also check that count("STI") agrees. A shift anywhere in the ordering would land a value in the wrong column, and these checks would catch it.